The prop selector's item-population code in PropSelector is hard to read because its local variables have vague or misleading names. The costume loop variable is called currRack, though it isn't a rack. The unlock map is just "dictionary". The instantiated item is "obj". The loop temporary is "tempCostume". Anyone maintaining the costume and prop lists has to reverse-engineer what each variable holds. Please rename these locals so they describe what they contain. Keep behaviour exactly the same: the same props appear, in the same order, with the same indices and selection state.

PopulateItems walks PlayerCustomizations.Instance.costumes and builds a map from each PlayerCostumeSetting to a bool. The bool is true when the costume part is unlocked via GamePreferences.Instance.IsCostumePartUnlocked, or the costume's rarity is ItemRarity.DEFAULT, and in either case _Prop is non-null. The map is then ordered by that value descending, filtered to true entries and sorted by _CostumeRarity. A later loop over dictRarity creates a CostumeProp for each entry with a non-null _Prop, using a running index plus one. CreateItem instantiates the prefab under itemList, checks whether the costume's tag matches the saved prop, and calls Initialize.

The logic is fine; the names are the problem. "currRack" reads like a leftover from a rack-based concept and says nothing about it being a costume. "dictionary" hides that the bool means "unlocked". "obj" and "tempCostume" are generic. I'm going with unlockedStates for the map, costume for the loop variables, and prop for the instantiated component. That matches the existing CreateItem parameter and the CostumeProp type. I'm not restructuring the LINQ chain or dropping the redundant second _Prop null check. Either would be a behavioural or at least reviewable logic change, and this should stay a pure rename.

One thing to check: reusing the name costume in the for loop must not clash with anything in PopulateItems' scope. The foreach variable of the same name is scoped to its own block, so C# allows this as long as the sibling blocks don't nest. Inside CreateItem, costume is already the parameter, so prop is the only new name there. All the renamed identifiers are locals, so no other file needs changes, and no serialized fields are touched, which means prefab or scene data is unaffected.

No test should need updating, since behaviour is identical. If there is coverage, it should confirm that for a given set of unlocked and default-rarity costumes with props, propList contains the same costumes, in rarity order, with indices starting at 1, and only the saved prop marked selected. A compile and a quick look at the prop selector in the editor are the main checks.